The column-width resolution code for tables is hard to follow because its working arrays have meaningless names like tarray7 and tarray6. The array that receives each column's minimum cell width is the most widely used of them. It is clamped against explicit table dimensions, padded for separate borders, summed, copied into the column offsets and used to share out leftover space, and nothing in its name says what it holds. I want that array to carry a name that describes its contents, so the distribution logic is easier to review and maintain. Layout results must not change at all.

The method builds a span table, then calls table.ResolveColumnWidths twice. The first call uses TableLayout.MinimumCellWidth and writes into tarray7. The second uses TableLayout.MaximumCellWidth and writes into tarray6. From there tarray7 shows up everywhere. When explicit dimensions apply and a positive entry in tableDimensions is at least the current value, that entry overwrites it. When writingMode is 3 it is padded by twice table.FullSpacing. It is summed into d7, and that sum is subtracted from remainingWidth. It is copied element by element into columnOffsets. Finally it serves as the weight tarray7[i] / d7 when the extra width d8 is spread across columns. The name tells a reader none of this, and they have to trace back to the MinimumCellWidth argument to work out what the array is.

I am renaming tarray7 to minimumWidths, because that matches how it is filled and how it is used. It is a plain local rename. The out argument, both loop bounds, the clamp, the padding, the sum, the copy and the proportional share all switch to the new name, and the arithmetic stays exactly as it is. The variable is declared in this method, so no other code refers to it.

tarray6 would read better as a maximum-widths array, and d7 and d8 are opaque too. I am deliberately leaving them alone so the change stays narrow and easy to verify against this one variable. They can be done in a follow-up. Renaming tarray7 but not tarray6 leaves the declaration line a little uneven, and I accept that for now. Before the change is done I need to confirm that no occurrence of tarray7 is left anywhere in the method, including the distribution branch further down. Any leftover would stop the code compiling, so the compiler catches that case.

There is no change in behaviour to test. The existing table layout tests should pass unchanged. If coverage is thin, a useful check is a table with fixed dimensions and one that triggers the separate-border padding, comparing the resulting columnOffsets before and after to confirm they are identical.